The GPIO pad-configuration setters in the Fentetor driver compare their enum arguments against a bare literal 0 in several places: drive strength, hysteresis, open drain, slew rate, output voltage, input mode and the I/O value setter. The other branches already compare against named enum members. The literal comparisons hide which setting is meant, tie behaviour to whatever underlying number an enum member happens to have, and make the translation logic inconsistent and hard to review. Each of these checks should name the intended enum member, with the resulting flags left as they are today.

In each GPIO configuration setter I copy gpioM into pGpio and translate the caller's enum value into a flag. I clear the relevant field by ANDing ulFlags with a mask such as MASK_DRIVESTRENGTH or MASK_SLEW_RATE, then OR in the chosen flag. Most branches already test against a named member. The zero case, though, is written as value == 0: FLAG_DRIVE_NORMAL, FLAG_HYSTERESIS_DISABLE, FLAG_OPENDRAIN_DISABLE, FLAG_SLEW_RATE_SLOW, FLAG_OUTVOLT_LOW, FLAG_INMODE_CMOS, and the unValue = 0 branch of the I/O setter. C# only lets a bare 0 compare to an enum because zero converts implicitly. That is why this compiles, and also why it is fragile. The reader has to go to each enum to learn which member is zero, and if a member were renumbered, the branch would silently pick the wrong flag.

The fix is to replace each literal with the member it stands for: DriveStrengthValue.Normal, HysteresisValue.Disable, OpenDrainValue.Disable, SlewRateValue.Slow, OutVoltageValue.Low, InModeValue.CMOS and IoValue.Low. I chose those names from the flag each branch sets. Before I switch, I still need to confirm that each of those members really has the value 0. Otherwise I would be changing behaviour instead of only clarifying it. An alternative is to cast value to an integer and keep the literal, but that keeps the magic number and gives up type checking. Switch statements would be a larger rewrite with no gain here.

If the enums are defined as I expect, the branch order and the flag values do not change. Values that match no branch keep falling through to whatever the existing else handling does, and these edits leave that path alone. No other files should need changes, since the enum members already exist and the comparisons stay in the same enum type.

A test should call each setter with the member that is now named and check that ulFlags keeps its other bits, sets the expected flag inside the mask, and that unValue ends up as 0 for IoValue.Low. The same cases should also be run with the neighbouring members, to confirm they still map as they do today.